Applying the default event filter runs the event-list rebuild twice on .NET, where the drop-down assignments already raise TextChanged. The list should be rebuilt exactly once when the default filter is applied, on both .NET and Mono, with both filter values in place.

FiltroDeEventosPadrao clears both fields, then sets cboFiltro.Text and finally cboVersao.Text. Setting the version last fires TextChanged, which reaches FiltrarEventos with both values filled in and rebuilds the list. After that the method also calls FiltrarEventos itself. That call only exists because Mono's drop-down lists raise no TextChanged for these assignments. On .NET the list therefore gets rebuilt a second time for nothing.

The handler that rebuilds the list should also listen to SelectedIndexChanged on these combos. On Mono, assigning Text to a drop-down list changes the selection, so the rebuild then happens through that event, and the trailing explicit call can go. I still need to wire that event to the same handler as TextChanged, wherever the handler is declared. I also have to make sure that on .NET the two events together don't trigger a double rebuild per assignment. The empty-field guard in FiltrarEventos probably covers the assignments made before both fields hold values, but the final cboVersao assignment could fire both events, so that needs a look. A test should count how many times the list is rebuilt after FiltroDeEventosPadrao: exactly once, with the custom filter and version S1 applied.